When two fingers are on the screen, tapping a vehicle to select it can pick the wrong one or nothing at all. The selection raycast is cast from the first touch, but the flag that allows selection was set by a later touch. Vehicle selection should follow the touch that actually triggered it, across every level and game-mode controller that uses this pattern.

Right now Level21_Kontrol raycasts from Input.GetTouch(0) once the selection flag is set and the time scale is neither 0 nor 0.5. The comment already admits the mismatch: the ray always comes from the first touch, even when another touch set the flag. If a player holds one finger on a steering or pedal control and taps a vehicle with a second finger, the ray still starts at the first finger. It then hits whatever lies under that finger. A hit on an unlisted name leaves kontrol unchanged, so the tap appears to do nothing.

The fix is to cast from Input.GetTouch(Input.touchCount - 1), the last touch, which is probably the one the flag check looks at. That still needs a look in each script. I prefer this to looping over every touch, because it keeps the existing single-ray structure and the name matching.

The same one-line fix applies to every sibling controller, with a comment update only where a touch-0 comment sits above the ray: Level12, 16, 18, 22, 34, 36, 51, and the fm_ scripts such as fm_klasik, fm_minibus and fm_TKasa1.

Edge case: if the flag can stay true when no finger is down, touchCount - 1 is -1 and GetTouch throws. Touch 0 had the same exposure, so I need to confirm the caller's touch-count guard in each script.

A test should put the first touch over empty space and the last touch over a vehicle, then check that kontrol switches to that vehicle.